When every plain stick is already claimed, the red ant's stick picking breaks. A free bonus stick can't be paired and throws, and with nothing free at all the ant throws instead of moving. Wanted: it takes a lone bonus stick when one is free, otherwise heads home.

At present, SelectBrunches pairs a free bonus stick with the nearest free plain stick by taking distances.Min(). That throws once the plain list is empty. The single-stick SelectBrunch has the same problem. When nothing at all is free, GoToBrunch gets an empty result and calls brunches.Last(), which throws. Even with LastOrDefault, currentBrunch would be null and the position lookup would throw. I'm making three changes. When no plain stick is left, the bonus stick goes alone and is marked busy. SelectBrunch returns null when nothing is free. GoToBrunch sends the ant to GoToAntHill when it has no stick, so it looks again on arrival. That beats looping in place or throwing. While I'm there, the fewer-than-three branch currently returns sticks without marking them busy, so I'll mark them too.

The test claims every plain stick and creates a bonus stick. It asserts that SelectBrunches returns just the bonus stick. Then, with nothing free, it sets AntRedPower to 1 and to 2, places the ant away from AnthillPos, calls GoToBrunch, and checks that the ant reaches home. This covers both power paths.